The below-cost check in the retail billing grid keeps the IsBcValid flag in a local named `bl`, which says nothing about what it holds. Readers must trace the expression to understand the Tab-handling logic. It should read clearly, with the behaviour unchanged.

Right now the flag is read into `bl` by a conditional. If the IsBcValid cell holds a non-empty string, the result is false. Otherwise the value goes through Convert.ToBoolean, and null gives false. When `bl` is false, the code sets IsBcValid to 1 and then tests profit. That is why the warning fires once per line until the row is reopened and reset. The logic is fine to follow once decoded, but the one-letter-ish name hides that it is the parsed IsBcValid state. I rename it to `isBcValid` in both places and leave the expression and the comments alone. This is a readability pass, not a logic change. A matching rename of `b` to `maxBillDate` in the bill-date check belongs to the same cleanup.

Nothing else should reference the local. A test, if added, should pin that null, 0, 1 and non-empty string cell values still give the same decision, and that the warning still appears only once per line.